Concurrent requests to the candidate registration save/update/get call can see each other's results. The method fills a list stored on the shared instance, so one caller's data may be overwritten by another's before it returns. Each call should return only its own candidates.

Today the method runs Fee.GetCandidateRegistration, reads @Rcode and @Rmessage, and then assigns a new list to the objCandidateRegistrationList property before filling it from the dataset. That property lives on the shared instance. When two requests overlap, the second assignment replaces the first call's list partway through, so rows end up mixed or lost. The doc comment already warns about this.

The smallest fix is to declare a local list with the same name inside the method. It shadows the property, so the rest of the method's filling and returning code probably needs no edits. I am keeping the public property because other callers may still read it. I will update its comment to say this method no longer writes it. Anything that reads the property after calling this method would now see stale data, and that still needs a look. A test should run overlapping calls with different inputs and check that each result holds only its own rows.